The polygon editing control is cluttered with explicit casts wherever it reads mouse positions. Every `e.GetPosition` call wraps `parent` in an `(IInputElement)` cast that adds nothing, and the same kind of leftover cast noise shows up in other editors and settings panels across the solution. This makes the drag, rotate and resize handlers harder to read, and it hides the few places where a conversion actually matters. The wanted outcome is for these redundant casts to go away. Dragging, rotating and resizing shapes must behave exactly as they do now.

In this control the body mouse-down handler records `originalPos`, `originalAngle` and `mouseDownPos`. The move handler then shifts `render.X`/`render.Y` by the cursor delta, and the up handler fires `movedCallback` when the release point differs from the down point. The grip handlers do the same for rotation, using `GeometryUtils.GetAngle` around `rotate.CenterX`/`CenterY`, and for resizing, where they rotate the points back by `-rotate.Angle` around the box centre. Every one of these handlers gets the cursor through `e.GetPosition((IInputElement)parent)`. That cast is noise if `parent` is already something `GetPosition` accepts. I expect it is, probably a Canvas or another UIElement, and I still need to check its declared type before I touch anything.

The fix is to drop the cast and pass `parent` straight in. If `parent` were declared as a plain object or as something other than an input element, removing the cast would fail to compile instead of changing behaviour, so the compiler backs up the check. I'm not changing the type of `parent` or adding a helper that wraps `GetPosition`. A helper would hide the coordinate space each handler works in, and the point of this task is just to make the existing calls readable.

The same tidy-up belongs in the other places that carry this kind of cast. One is `Mouse.GetPosition((IInputElement)scrollPlaylist)` along with a `(double)(0)` comparison. Others are a `(double)` cast on a monitor count passed to `SetRange`, a `(System.Windows.Point?)null` argument, casts like `(MediaFile)mediaFile` and `((FileIcon)fileIcon)`, and `(double)` on integer cursor coordinates. Each of these needs a look before I remove it. For the null argument I have to confirm that no overload of `moveLockSliceGroupVertices` makes a bare `null` ambiguous. For the reference casts I have to confirm the variables are already typed as `MediaFile` and `FileIcon`, and not as object or a base type. Widening an int to double happens implicitly, so those casts can go.

There's no runtime logic to pin down beyond "unchanged". A build with no new errors or overload ambiguity is the main check. After that, a manual pass is worth doing. I'd drag a polygon and confirm `movedCallback` fires only when the pointer actually moved. I'd rotate it with a corner grip and confirm snapping through `getSnapDegrees` still works. Then I'd resize a rotated shape and make sure the rotated-frame math still lines up with the cursor.